Several server control IDs in the web application are misspelled: the schedule search button is btnBuscarHoraios, the grade-entry button is btnevallumnoAñadir, the listings button is btnConsularListados, and the enrolments grid is GridViewListadoMatriclas. Anyone reading the markup, the code-behind or the browser tests has to remember these typos, and they make the code harder to search and maintain. The controls should carry correctly spelled, consistent names across the pages, the code-behind and the tests. The pages must keep behaving exactly as they do now.

The integration tests drive pages through a navegador helper. It posts forms by control name with navegador.Enviar, passing the button ID and a set of field values. So the tests are tied to the server-side IDs of the buttons. Right now they post btnBuscarHoraios on the schedules page, btnevallumnoAñadir when adding a grade, and btnConsularListados on Consultas/ConsultaListados.aspx. These strings match the misspelled field declarations in the designer files, so the tests pass only because the typos are the same everywhere.

I am renaming the controls to btnBuscarHorarios, btnEvaluarAlumnoAñadir and btnConsultarListados, and the grid to GridViewListadoMatriculas. The designer files declare each control as a protected field whose name must equal the ID in the .aspx markup. So the markup IDs, the designer fields and every code-behind reference have to change together, and so do any event handler wiring that includes the old name, such as OnClick attributes or handler method names. I still need to check those places, since a stale reference there would break the build or silently unhook a click handler. I would rather keep the handler bodies unchanged and rename only identifiers, so behaviour stays the same.

In ASP.NET Web Forms the button's name attribute in the rendered HTML comes from its ID. The name can carry a naming-container prefix, so the test helper probably resolves it by suffix or exact match. In either case the literal strings in the tests must follow the rename. Otherwise Enviar would post a button that no longer exists, and the page would not raise the click event. The grid rename does not touch these tests, because they check the page HTML for content and never refer to the grid's ID. The btnEvaluarAlumnoAñadir name keeps the "ñ" like the other "Añadir" controls, so the encoding should behave as it does today.

I considered leaving the IDs alone and only fixing display text. That would leave the confusion in code, which is the actual complaint. A full rename is cheap because these are page-local identifiers, not a public API.

The existing tests already cover what matters. Each test posts with the corrected button name and checks for a visible result. The schedule flow checks the "Horario añadido correctamente" and "Datos no válidos" messages and the changed hour of 17:00:00. The grade flow checks "Nota añadida correctamente". The listings test checks the emails, the course name and the enrolment ID for the Alumno, Curso and Matricula radio options. If any rename is missed in the markup or the wiring, these assertions fail, so updating the test strings is enough to cover the change.